The game's screens draw on the main window under several different names, so the sliding puzzle, welcome overlay, menu and code game do not share one window. Every screen should use a single main window. After the puzzle is solved, the step-3 message should appear before the code game starts there.

Right now the sliding puzzle adds its tiles and its status label to 窗体主体. When the last tile is in place, it clears that form and calls 载入图标. The other modules reach the window through My.Forms.MainWindow or MyForms.GetForms().GyneopsWiz. I am moving all of them onto one window class. 载入图标 then belongs in this module as a private step. It sets MemoryGame._gameState to 3, shows ResultForm, disposes it, and calls PinGame.StartGame.

I use ShowDialog rather than Show so the code game only builds its controls after the player closes the message. Disposing the form probably means the next access gets a fresh instance, so its load logic runs again for the new state. The form is cleared before the dialog opens, so no puzzle tiles remain behind the code game. A test should solve the puzzle and check three things: the state is 3 while the dialog is open, the pin boxes appear on the main window after it closes, and a second full run behaves the same way.